The declaration classes in the language client, such as constructor, destructor, enumeration, event, method and operator, no longer compile against the reworked language layer. The element-type enumeration now uses names like CONSTRUCTOR_DECLARATION. The internal Parse and Generate calls now hand back their tree or text as outputs, not as in/out references. The classes need to build and behave as before against this API.

Right now DeclarationOfConstructor passes LanguageElementType.Constructor to its base constructor. Its Parse method calls ILanguageInternal.Parse with a ref tree, and its generation step calls Generate with a ref declaration. The language interface has changed. The element types follow a NAME_DECLARATION scheme, so the constructor becomes CONSTRUCTOR_DECLARATION. Parse and Generate declare their last argument as an output. A ref argument and the old enum member no longer match, so this file breaks. The sibling declaration classes break the same way and get the same renames. The method class also needs its operator fallback moved to OPERATOR_DECLARATION.

I could add an adapter that keeps the old names and ref signatures alive. I'd rather update the callers directly, because that keeps one vocabulary across the client. The tree local is still set to null first, so its meaning stays the same. The short-circuit order stays: KnowsElementsOfType, then Parse, then a null-tree check. A successful parse with no tree still fails. The try/catch around Generate still swallows errors. I still need to check what value an implementation leaves in declaration when Generate throws, now that the parameter is out rather than ref. A test should confirm that a valid constructor declaration round-trips through parse and generation. It should also confirm that an unknown or unparsable declaration still returns false.